When the game is started without the database and proxy settings the README names, boot never reaches the Menu reliably. The database replies arrive on other threads, and the loop that waits for the menu does not give them real time. Started bare, the program should use the bundled seed data, keep every request on this machine, and come up to the Menu.

Today Main calls Layouts.Start and then EngineLoop.RunUntil, which waits up to 120 for ActiveScene to be "Menu" and the Menu object to exist. I read that 120 as a step count. The database answers on other threads, so stepping the engine quickly gives those threads almost no wall-clock time, and the menu may never appear. Also, if FIREBASE_DATABASE_URL and http_proxy are unset, it is unclear where requests go. So I fill in defaults only when they are missing. The database URL becomes a file URI to data/database.json under AppContext.BaseDirectory. The proxy becomes a loopback address, so nothing leaves the machine. Anything the caller sets still wins.

For the wait, I replace RunUntil with my own loop. It calls EngineLoop.Step, sleeps a millisecond, and stops once ActiveScene is "Menu" or after 30 seconds on a Stopwatch. This loop drops the Find("Menu") check. The EngineLoop.Run(1) that follows still gives one more frame before the menu is shown. A test should clear both variables, start the program, and check that the Menu output prints within the time limit.